In the UI_Objects classes of NWS_Desktop, the properties that hold UI values are backed by private fields with unclear short names such as bdra, bdre, bdro and bdue. A name like that says nothing about what the field holds, so the code is hard to read, review and search. Each backing field should get a descriptive name that matches what it stores, for example a delete-boundary text or an invalid-email message. Every property must still get and set exactly the same value as before, with no change in behaviour.

Right now each of these properties is a plain pass-through. The getter returns a private field and the setter assigns value to that same field, with no validation and no side effects. The trouble is only the field names. bdra, bdre, bdro, bdry, bdse, bdte, bdud, bdue, bdug, bdul, bdun, bdup, bdur, bdus, bdut and bdve give no hint of their content. Anyone reading the class has to trace each one back to its property and work out the meaning from there.

I am renaming each field after the value it carries: deleteBoundary, deletedFromApp, description, differentAPs, disableSharing, dutiesUpdated, emailing, emailInvalid, emailInvitationEnableAppMessage, emailSchedulesSlipsAndReports, emailSpecialFeatures, emailTemplates, emergency, emergencyContact, emergencyContactInformation and enableUserAccess. These are probably localized strings or messages shown in the UI, so I use descriptive camelCase names that fit that reading. The other option the code suggests is to turn these into auto-properties and drop the backing fields. I am not doing that. It would change the members the compiler generates, and any code that reaches these fields directly, by name or by reflection, would break. A straight rename keeps the shape of every accessor and keeps the change mechanical and easy to review.

Getters and setters must keep pointing at the same storage. The rename has to cover each field's declaration as well as its get and set accessors, and every other place in the class that reads or writes the field. Otherwise the build fails or, worse, a property ends up tied to the wrong field. I need to check carefully for collisions. A field called description or emergency could clash with a member, local or parameter that already has that name in the class. C# is case-sensitive, so a property named Description is fine next to a field named description, but a second lowercase member with the same name would not be.

The same cleanup is under way in a sibling class in the same namespace. There, fields such as bgli, bglo, bgme and bgod become invalidEmail, nwPublisherAppExplanation3, literatureRequestsWaitingToBeDelivered, onlyDelete50Territories and similar names. I will follow the same pattern here so the two classes read the same way. That file has its own invalidEmail and this one uses emailInvalid. I will keep both as they are, since they live in separate classes and do not conflict.

Beyond the class itself, I still need to search the project for anything that uses these field names as strings. That includes reflection lookups, resource or serialization mappings keyed by field name, and data-binding paths. If a resource loader fills fields by name, it would silently stop setting them after the rename. Public callers should be unaffected, because the property names are not changing.

For testing, the main check is that the solution still builds. After that, a test should set each renamed property and read it back, confirming the round trip returns the same value. This catches a getter and setter accidentally wired to different fields. If these values are loaded from localized resources, a test should also load a language and confirm the affected properties are still filled in, not null or empty. That would catch any name-based loading that depended on the old field names.